The game code now needs several achievements (secret-finding ones among them), new traits such as Arcane Guardian, Beast Tamer and Earthborn, one more entry after Boss1, and a master rune that the last bosses drop. The shared enums don't list these yet, so that code cannot refer to them.

The shared enums in Runers.Utilities stop at Playground for achievements, at Boss1 for the list that holds Spell10 and Accuracy1, at RuneInfusion for traits, and at wild = 102 for runes. Newer code refers to names none of these contain. That includes the secret check calling MasterAchievementList.SecretHunter and SecretHoarder, the Trait_* classes passing MasterTraitList.ArcaneGuardian and others, and the icon lookup that compares against Runes.Master. So I am adding the missing members.

I append every new member at the end of its enum rather than slotting it in by theme. That keeps the integer values of existing members the same, which probably matters if anything saves or indexes by them. For Runes, I need a comma after wild before adding Master = 103. Its comment should say it has no element of its own, so nothing treats it as a normal rune. Parallel lists keyed by these enums probably need matching entries, such as achievement data, trait factories and whatever consumes the Boss1 list. Those still need a look. A test should check that existing values are unchanged and that Runes.Master maps to the master spell icon.